Some event handler names no longer match the events they handle. The Reset Instrument menu item fires Select, yet its handler is named as a Click handler. Handler names should match their events so the code is easier to read and search.

In this menu class, mi_ResetInstrument is wired through BaseMenuItem.SelectEventHandler to its Select event. The handler, though, is called mi_ResetInstrument_Click. The method body itself is fine: it calls InstrumentControl.ResetInstrument with UpdatingPageControl.SystemName. The problem is only the name. Anyone searching for the Select handler, or wondering whether a Click event exists, gets misled. I'll rename the method to mi_ResetInstrument_Select and update the one subscription that refers to it. The behavior stays the same, and the OfflineEnabled and Text settings are untouched.

This goes together with similar cleanups elsewhere, such as the FLRAutoOptimizeGain form, whose Activated and Deactivate handlers still carry NoiseTest names. I'm renaming rather than rewiring to a different event, because the handler signature already matches SelectEventHandler, so only the name is wrong. The method is probably private to this class, but I still need to search for any other reference to the old name. No new test is needed beyond confirming that the build passes and that selecting the menu item still resets the instrument.